The "restart the product search at page 1" rule is repeated word for word in four event handlers: tree selection, the checkbox toggle, Enter in the search box, and the search icon click. Each copy has to be kept in step by hand, and only one copy carries the explanatory comment. The rule should live in one place so every trigger behaves the same. There is no change to what the user sees.

Right now produTypeTree1_AfterSelect, checkBox2_CheckedChanged, searchText1_IcoOnClick and the root-node branch of searchText1_TextPressEnter each do the same thing inline. If toolPages1.ThisPage is already 1, they call prosearch(1). Otherwise they set ThisPage to 1, which per the comment runs the search through PageChenged. That way a fresh search never runs twice. The comment explaining this sits only in the tree handler, so the other copies read as unexplained. If the rule ever changes, four places need editing.

I'll move the one-liner into a small private helper and put the comment on it, then have all four handlers call it. I could instead have the other handlers call produTypeTree1_AfterSelect directly, but that passes fake event arguments and hides intent. A named helper is cleaner. searchText1_TextPressEnter keeps its own branch: when a non-root node is selected, it reselects Nodes[0] and lets AfterSelect do the search. Nothing about that flow changes. Behaviour should stay identical. A test, or a manual check, should confirm that each trigger runs exactly one search, both when already on page 1 and when on a later page.